UI tests that open the main window on their own threads interfere with one another under Mono. Work that one window's background tasks post back can run later on some other test's thread and call into a window that is already closed. Each window's posted work should run only on that window's thread while it is open, so tests stay isolated and reliable.

Right now MainWindow starts its own thread in Run, builds the framework and form, and calls Application.Run. Under Mono, WindowsFormsSynchronizationContext does not post to the thread that owns the window. It sends everything through one static control, the private field "invoke_control", which is created on whichever thread made the process's first control. In the real program that is the UI thread, so nothing goes wrong there. In the tests, though, that first thread is an earlier test's window thread. Continuations from async work in a later window land there, or run after that window has closed, and touch disposed controls.

I cannot change Mono, so I will redirect the field by reflection. At the start of Run I create a control on the window's own thread, call CreateControl so it has a handle, and set it as the static. I save the previous value when the instance is constructed and put it back on both exits: the early return when startup throws, and the return after Application.Run. The field name is private to Mono and might not exist elsewhere. If GetField returns null, this code fails, so it only fits a Mono test run. A test should check that a continuation posted from a window's framework runs on that window's thread, and that nothing runs after the window is disposed.